The names of the revealed-vein filter values on ProspectingHelper (None, Occupied, Targeted, NonTargeted) do not say whether a flag keeps or drops a vein. Every caller reads ambiguously and is easy to misuse. The values should say plainly which veins each one excludes, and the behaviour action code should read correctly.

The action starts from an empty filter and ORs in a flag for each input that is true. InputIsVeinUnoccuppied adds Occupied and InputIsVeinUntargeted adds Targeted. The helper then reports whether those filters exclude the vein. With the old names, "Occupied" could mean "only occupied veins" as easily as "skip occupied veins". Another action also uses a separate NonTargeted value for what looks like the same meaning. That overlap probably means the enum itself is muddled. The wanted names are TakeAllVeins for the empty case, IgnoreVeinsOccupiedByMarches and IgnoreVeinsTargetedByMarches.

This is a rename only. The OR-combination, the conditions and the way the helper result is read stay as they are. I still need to check that the new values keep the old numeric meaning: TakeAllVeins must be zero, and the two ignore flags must be distinct bits. The enum declaration and every other use need updating, including the other action that used NonTargeted. A test should confirm that with both inputs false any revealed vein succeeds, and that each flag drops only occupied or only targeted veins.